The manifest screen has several search and focus problems. An invalid date range in the search panel can crash the screen or leave the stored search criteria half-updated, even though the grid does not change. Each time the screen opens, the "select all text on focus" behaviour is added again for every text field in the app. Concluding a manifest from the search view does nothing unless a manifest is also loaded for editing. Search errors should appear in the status bar, the criteria should stay as they were when a search is rejected, focus behaviour should be set up once, and conclude should work from the search view.

After fillForm, the screen's setup calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. A class handler applies to the whole process, not to one window, and nothing stops this call from running again. So every time the screen is built (probably in its constructor), one more handler is added for every TextEdit in the application. Each focus then queues one SelectAll per screen instance ever opened. The results are probably harmless but wasteful, and they grow over time. Unregistering a class handler is not possible, so I will keep a static bool, textEditGotFocusRegistrado, and register only the first time. The flag is static because the registration is process-wide.

updateForSearch writes the static fields dataIn, dataFn and situacao first, and only then calls RomaneioBLL.isValidForSearch. The comment says an invalid range throws and leaves the grid unchanged. That holds for the grid, but the static criteria have already been overwritten. Since they are static, they outlive the call and later feed updateLinq, so a later refresh would use a range that validation rejected. I will parse into locals, validate those, and only then assign all three fields. I move the situacao read after validation as well, so a rejected search changes no criteria at all.

That validation throws, and none of the callers catch it. btnBuscar_Click, TxtSearch_KeyDown, BiBasico_ItemClick and BiCompleto_ItemClick call straight through, so a bad date range becomes an unhandled exception in a WPF event handler. I will wrap each one in try/catch and put ex.getExceptionMessage() into bStatus.Content, which is how the conclude handler already reports errors in this file. callSearchBasico and callSearchCompleto probably end up in updateForSearch or something similar. I have not checked everything they do, so catching around the whole call is the safer choice. I considered catching only inside updateForSearch. That would hide errors from the other callers, and it would go against the method's documented behaviour of throwing on an invalid range, so I keep the handling in the UI event handlers.

The conclude action checks obj.Ide.isNotEmpty(). The comment admits that this checks the edited manifest even in search mode, where the selected grid row is the one being concluded. In LOCALIZAR mode obj is often empty, so the whole branch is skipped silently. I will also let the branch run when modoTela equals MODO_TELA_ROMANEIO.LOCALIZAR, and change the comment so it says the Ide check applies only in edit mode. Edit-mode behaviour stays as it is.

One edge case needs checking. In search mode the branch now runs even when no grid row is selected, so I need to confirm that the body of that branch copes with an empty selection. It probably either checks for one or throws into the existing catch, which writes to bStatus. The static flag is not reset, which is correct for the process lifetime. Other screens that register the same handler are not affected by this change.

Tests should cover the following. An inverted or invalid date range leaves dataIn, dataFn and situacao unchanged and shows a message in bStatus, and nothing throws out of the handler. A valid search still updates the criteria and selects the first row. Opening the screen twice leaves one GotFocus class handler, so focusing a TextEdit queues SelectAll exactly once. Concluding in search mode with an empty obj reaches the conclude logic for the selected row, while edit mode with an empty Ide still skips it.